The runtime server's telemetry handling no longer builds against the reworked communication framework. It imports the communication manager as though it were a namespace, and it names the runtime telemetry operation by an enum member that no longer exists. The file needs to compile again and keep its behaviour: while registered, the server should still receive both runtime and configuration telemetry, turn runtime telemetry into a RuntimeTelemetry object, and stop receiving both when unregistered. Without this, the runtime server cannot be built.

Today the file pulls in `Belridor.Gulliver.Infrastructure.CommunicationFramework.CommunicationManager` with a plain using directive. That name is a class, not a namespace. A neighbouring file reaches it as `CommunicationManager.MessageType.Command`, and the proxy code calls `CommunicationManager.Instance`. A plain using on a class is a compile error. The unqualified `MessageType.Telemetry` calls in StartReceivingTelemetry and StopReceivingTelemetry depend on that import, so they fail too.

I could qualify every `MessageType` as `CommunicationManager.MessageType`, as the other file does. I'd rather switch the import to `using static`, because that brings the nested `MessageType` into scope and leaves every call site alone. The catch is that `using static` also brings the class's static members into scope, such as `Instance`. I still need to check that this doesn't create ambiguity with members or locals in this class, which has its own `instance` field.

The second break is `Telemetry.Operation.Run`. The enums across the framework are being renamed: the command operations drop their "Command" suffix, and the update mechanisms go from PushType to Push. The runtime telemetry operation is probably now `Runtime`, so I should confirm that in the Telemetry enum. The name has to change in three places together: the AddOperationFactory registration, the RemoveOperationFactory call, and the `case` in the header switch. If they got out of step, runtime telemetry would either never be dispatched to RuntimeTelemetry or would stay registered after stop. Configuration telemetry is unchanged.

A test should register, deliver a header whose OperationId is the runtime operation, and check that a RuntimeTelemetry results. It should then check that StopReceivingTelemetry leaves isRegisteredToReceiveTelemetry false and no factory registered for either operation.